This file still imports the hosting business objects under the short BusinessObjects namespace, but the Skype for Business management types now live under RendaVik.TalriRel.BusinessObjects. The file should compile against the new namespace layout and resolve response codes without ambiguity, so the web service keeps working.

Today the file imports BusinessObjects, BusinessObjects.Hosting and BusinessObjects.Hosting.ServiceMangement as bare names. The new Lync management classes, such as the partial LyncManagement and SoldAddonInfo, are declared in RendaVik.TalriRel.BusinessObjects.Hosting.ServiceMangement, so the short imports probably no longer reach them. I'm switching those three imports to the fully qualified RendaVik.TalriRel namespace. I'm leaving BusinessObjects.Admin, BusinessObjects.Enums and BusinessObjects.Helpers.PredefinedEntities as they are, since nothing yet tells me they moved. Those still need a look once the build runs.

I'm also adding an alias, ResponseCodes, that points at RendaVik.TalriRel.BusinessObjects.Constants.ResponseCodes, the same alias another file in this change uses. With both the root and the hosting namespaces imported, a bare ResponseCodes reference could probably resolve to more than one type. The alias pins it to one without qualifying each use. The test that matters is that the project builds and the service methods still return the same response codes.